Receipt-based card reconciliation does not use each entry's own contract and consolidator. Card entries now identify these by code, but the matching still picks entries by the old settlement-type field and compares old identifiers against contract and consolidator ids. As a result, real contracts and consolidators are often not found and the matching quietly runs with default settings. Consolidated contracts then also lose their extra branches. The matching should pick receipt-grouped entries and resolve each entry's contract, consolidator and contract branches by code, so the configured settings actually apply.

Today `ObterMovimentosIdentificadosPorComprovante` takes its contract list from `TsContratoParaConciliacao` on each movement. It keeps only movements whose `TipoDaBaixa` is `TipoDaBaixaEnum.Comprovante` and groups them by `TsCodigoDoIdentificadorParaBase`. It then looks up the consolidator and the contract by `Id`. When a consolidated contract is involved and there is no branch filter, it collects the contract branches by comparing `ContratoTag` with the contract's `Id`. Both of those lookups end in `?? new()`, so a key that matches nothing never fails. It just gives a default contract or consolidator, and the default contract has `ConciliacaoConsolidada` off.

That silent fallback is the problem. Movements now carry their contract and consolidator as codes, `ContratoCodigo` and `ConsolidadorCodigo`, and the grouping kind as `AgrupadorNaBaixa` of type `TipoAgrupadorNaBaixaEnum`. The neighbouring code is moving the same way: the rates lookup matches on `ContratoCodigo`, and partner remittances use `Codigo`. Mixing old fields with `Id` comparisons means a group's key can easily fail to match the entity it should. The run then uses default settings, skips the branch expansion for consolidated contracts, and nothing reports it.

So I switch every key in this method to codes. The contract list comes from `ContratoCodigo`. The receipt filter becomes `AgrupadorNaBaixa == TipoAgrupadorNaBaixaEnum.Comprovante`, and the consolidator grouping uses `ConsolidadorCodigo`. Consolidators and contracts are found by `Codigo`, and the contract branch lookup compares the branch's `ContratoCodigo` with the contract's `Codigo`. The per-contract selection of movements also uses `ContratoCodigo`. As its comment says, it deliberately spans every consolidator group and every kind of grouping, and that stays as it is. I could instead translate codes into ids before each lookup. That would add another round of lookups and keep two keys in play, which is the same confusion that caused this. Matching on codes throughout is simpler and fits the other files.

Two calls now receive codes where they used to receive ids: `_servicoDeContratoDeCartaoDeCredito.ObterPor` and `_todasAsFilialDoContrato.ObterTodosPorContrato`. Their parameter names still suggest ids. I still need to check that both query by code, or adjust them, or the lookup will come back empty and fall back to defaults again. I also need to confirm that the types of `ConsolidadorCodigo` and the consolidator's `Codigo` agree, so the comparison compiles as intended. The `listaDeTipoAgrupadorNaBaixaEnum` local holding `Contrato` and `Consolidador` stays as it is; how it is used further down still needs a look.

On edge cases: a movement whose contract code is not registered should still be processed with a default contract, with no extra branches. The branch expansion happens only when `ConciliacaoConsolidada` is set and `filialFiltro == 0`, exactly as before. With a branch filter, only that branch is searched. Movements grouped by contract or by consolidator stay out of the outer grouping. They still join their contract's filter set through the contract-wide selection.

A test should build a contract and a consolidator whose `Codigo` differs from their `Id`. It should then show three things. First, the group resolves to those real entities, so `ConciliacaoConsolidada` takes effect and branches come from entries whose `ContratoCodigo` matches. Second, only `Comprovante`-grouped movements form the outer groups, while same-contract movements of other groupings feed `PreencherListaDeFiltros`. Third, an unknown code falls back to defaults without throwing.